The close button on each tab sometimes lands in the wrong spot, especially when the tab control sits inside other containers or the window is not fully shown yet. It should always sit at the right end of its tab, centred vertically, from the start.

Today SetLocation takes the tab rectangle from _Tabu.GetTabRect and moves the point through screen coordinates: PointToScreen on the TabuControl, then PointToClient on the button's Parent. That round trip probably needs both window handles to exist and be placed on screen. When the layout runs before the form is shown, or while windows are still being arranged, the result is probably off. The only thing really needed is the offset between the two client areas. So I plan to start from the TabuControl and add each control's Left and Top while walking up the Parent chain until I reach the button's Parent. This uses only layout values and does not depend on the screen.

This works only if the Parent actually contains the TabuControl, so I will state that in the summary comment. If the walk runs out without reaching the Parent, I exit and leave the location as it is rather than guess. The two-pixel raise for a selected tab with Normal appearance stays. A test should place the TabuControl inside a nested panel, set up the button before the form is shown, and check where it ends up. A second case should give the button a Parent that does not contain the TabuControl and confirm it does not move.